The `GlobalData` stubs in the `UserInterface.Menus` partial expose `AthleteGlobalData`, `editorPreferences` and `humanPlayer` as plain `object`. Menu code that reads `BaseStarAssignStats`, `ShowFTUECareer`, `TeamFlag` or `TeamName` through them cannot compile. Those members should be reachable with real types.

Right now `GlobalData` declares `AthleteGlobalData`, the static `editorPreferences` and the static `humanPlayer` as `object`. A caller can store or pass them around but cannot read any member. The menus probably reach for `AthleteGlobalData.BaseStarAssignStats`, `editorPreferences.ShowFTUECareer`, and `humanPlayer.TeamFlag` and `TeamName`. Those accesses fail to bind, so the problem is missing shape, not wrong behaviour.

I'll add small nested classes inside `GlobalData` holding only the members that are used, and type the three properties with them. Keeping the types nested and minimal matches how the FTUE and HomeRun menu partials describe their own `GlobalData` views. I'd rather not reshape a shared global type. `BaseStarAssignStats`, `TeamFlag` and `TeamName` stay `object` because nothing yet needs more. The staticness of the two properties and the stub method above are untouched. The check is a compile check: the menu code that reads these members must build.